In getOdinWebcontact, the method that imports client details from the Webcontacts data file supplied by SiebelDataManagement, two local names get in the way of reading it. The returned DataSet is called dsWebconatct, which is misspelled. The StreamReader over the contact file is called tsw, which says nothing about what it holds. Both are used across the guard returns, the read loop, the cleanup and the catch block, so a reader keeps having to decode them. I want both locals renamed to clear, correctly spelled names. Behaviour, table names and the error messages must stay exactly as they are.

The method takes a firm number and a contact file path. It returns early with null when no comma-delimited file is chosen, when the file does not exist, or at a later guard after dtPartytype is filled. Otherwise it fills dtPartytype and dtWCCons from Oracle, opens the contact file, and reads the first line without storing it, so that line acts as a header. Each remaining line is split on commas into a new dtWCCons row. The tables are named "Odindatatable" and "BlankColumns", added to the DataSet, and the DataSet is returned. The catch block logs the error, closes the reader if it is set, and returns null.

The readability problem is two locals. dsWebconatct has its letters transposed, so anyone searching for "Webcontact" misses it, even though the method is getOdinWebcontact. tsw is a cryptic three-letter name for a StreamReader and gives no hint that it wraps tcContactfile. I'll rename them to dsWebcontact and srContactfile. The sr prefix matches how readers are named elsewhere in the project, and "Contactfile" ties it to the tcContactfile parameter it opens. This fits the tidy-up running through the related files, such as lcSourceDir becoming lcMarketpathfile, lllp becoming llBanned, lcDummy becoming lcHeader, and lcMyError becoming lcSql.

I'll keep this to a rename and nothing more. The code invites other changes: the reader could go into a using block, the redundant null-then-return assignments in the guard paths could go, and the close-then-dispose sequence could collapse. Each of those changes control flow or disposal order, which is a different review. Mixing them in would hide the rename. The comments also record real limits of the parse: the first line is never stored, a split with no quote handling shifts columns, and a line with fewer than 19 fields throws on values[16] or values[18]. Those stay exactly as they are for the same reason.

The thing to get right is that every use is renamed. That means the declarations, the null assignments in each early-return guard, the File.OpenText call, the first ReadLine, the Peek loop condition, the ReadLine inside the loop, the close after the loop, the two Tables.Add calls, the Dispose and null after that, the final return, and the close in the catch block. Both are locals, so nothing outside the method can refer to them. Callers find the tables by the names "Odindatatable" and "BlankColumns", and those literals stay untouched. The compiler will flag any use I miss, since the old names will no longer exist.

Edge cases behave as before. An empty file still gives a table with no rows. Because the reader is null in the early guards, the catch block still only closes it when it was actually opened. On the success path the reader is still closed and then disposed. The error message text and the WriteToErrorLog arguments do not change.

A test should pin down the observable contract, so it passes both before and after the rename. Given a small comma-delimited file with a header line and a couple of 19-field rows, the returned DataSet should hold tables named "Odindatatable" and "BlankColumns", and BlankColumns should have one row per data line with CPID from the first field. A missing file should return null with the "doesn't exist" message that contains the path. Beyond that, a clean build is the main check.